The demo screens and the indicator classes configure alarms and panel meters with bare integers. Alarm types are 1 and 2, the alarm indicator color mode is 0, 1 or 2, and the string panel meter display mode is 2 or 3. A reader cannot tell what any of these numbers means without the library reference. Some nearby comments already disagree with what the code displays. These call sites should use the library's named values so each setting says what it does. Nothing rendered on screen should change.

Right now every alarm and panel meter setup in this form passes raw numbers. Examples are RTAlarm(1, 300.0) and RTAlarm(2, 500.0), AlarmIndicatorColorMode = 2 on numeric and alarm meters, 0 on tag and time meters, and RTStringPanelMeter(..., 2) or (..., 3). The same pattern repeats in the auto-indicator classes and in another demo form that also uses mode 1. None of these numbers is wrong. The problem is that you cannot read them. You have to already know that 2 means "fill the indicator with the alarm color" and that 3 on a string meter means "show units".

That unreadability has already caused trouble. Look at the inlet and outlet pressure meters. The comment on stringmeter1 says "display the pressure tag name", but it passes 3. The comment on stringmeter2 says "units and value", but it passes 2. In one of the indicator classes, a trailing comment "2 = show tag" is the only thing explaining the argument. Named constants make the code say what it does, and that shows where the comments have drifted.

My plan is a mechanical substitution that keeps every value the same. I will use RTPlot.COLOR_INDICATOR_NONE for 0, COLOR_INDICATOR_TEXT for 1 and COLOR_INDICATOR_FILL for 2. I will use RTStringPanelMeter.STRING_TAG_NAME for 2 and STRING_UNITS for 3. I will use RTAlarm.LOW_VALUE_ALARM for 1 and HIGH_VALUE_ALARM for 2. Before I touch anything, I need to confirm that each constant exists on the class I am qualifying it with and holds exactly the integer it replaces. If any of them is missing, it has to be defined in the library first.

I considered changing the properties and constructors to take enums. I am not doing that. It would change the public signatures that every caller and the library depend on, and it would turn a readability cleanup into an API change. Constants keep the int-typed API and the binary layout as they are.

There are a few edge cases. The same integer means different things depending on where it goes. A 2 in RTAlarm's first argument is a high alarm, a 2 in AlarmIndicatorColorMode is fill, and a 2 in a string meter constructor is tag name. So I have to pick the constant by call site, not by value. Some string meter constructors take a process variable and some do not, and the mode is always the last argument. The panel meter named timepanelmeter uses mode 2, and that maps to STRING_TAG_NAME even though the variable name suggests time. I will keep that value exactly as it is and not "fix" it here. Other integers such as TimeFormat = 5, XJust/YJust and PanelMeterPosition are a different kind of setting, and I will leave them as literals for now. The pressure comments that now visibly contradict their constants still need a look, but correcting them is separate from this substitution.

The other files with the same pattern need to change together so the codebase is consistent. Those are the two auto-indicator classes and the second demo form, which also has the setpoint-based low alarm. Some files in the project are not updated at the same time and probably still use literals, so I will sweep the rest of the project for remaining cases. For testing, rendering should be identical. A small check that asserts each constant equals its former literal (0/1/2, 2/3, 1/2) would lock down the equivalence. Rendering a gauge with a low alarm, a high alarm and a tag meter before and after should give the same output.